The application's constants are spread across several older holders, namely a Constants class and Utility.Constants in shared base assemblies. Callers reach them by qualified names that pull those assemblies in. We want a single application-level home for calculation and UI constants, with every caller using it. Report builders, controls and domain classes should all read the same values, and the old dependencies should go away.

In the V7 RTF report code, each data row is a two-cell RTFTableRow with bold turned off. Its widths are set from Constants.CELL_ASTE and Constants.CELL_LAST_TEXT, and then the label and the value are filled in. Those widths come from the old Constants holder. Since that holder is being retired in favour of the application's Costanti class, this file has to switch its two CellsWidth calls to Costanti. The values must stay the same, or the column layout of the report would shift.

This is a straight rename of the reference, not a redesign. I leave alone the refilled-row pattern and the culture-dependent ToString("0.00"). Costanti lives in the Applicazione namespace and is internal, and this file sits under Applicazione.RTF.V7, so it probably resolves without a new using directive. I still need to confirm that Costanti actually defines CELL_ASTE and CELL_LAST_TEXT with the old values. A rendered report should come out with the same column widths as before.